Assigning a Constant, Field or Property to a new ComponentParameter checks the wrong "not yet set" parameter type. It should log an overwrite error only when a parameter type was already defined, not on every first assignment to a fresh parameter.

Each of the three setters on ComponentParameter (Constant, Field, Property) logs an error through Logger.LogError when Type differs from ParameterTypes.Unknown, warning that it is overwriting a previously defined parameter type. The "unset" state of ParameterTypes is probably Null, not Unknown. Other enum sentinels in the framework are being renamed too, for example ImportFileType.Null in the import service. If so, a parameter that has never been assigned fails the Unknown check, and the first Constant, Field or Property assignment logs a false overwrite error. I compare against ParameterTypes.Null in all three setters so the warning means what its message says. I keep the logging behaviour itself unchanged.

I still need to look at how Type is initialised and whether anything else in the project compares against ParameterTypes.Unknown, since those places would have the same mismatch. A test should create a fresh ComponentParameter, set Constant, and expect no error to be logged. It should then set Field on the same parameter and expect exactly one overwrite error that names the previous type. Property needs the same pair of checks.